The HCP render job modifier fails to find its render wrapper when the path to the installed assembly is built from a URI. The wrapper should be found beside the loaded assembly, including when the install folder's path contains characters a URI treats specially, such as '#'.

Today JobModifierHcprender builds the wrapper path from Assembly.CodeBase, turned into a Uri and read back through LocalPath. The comment says this was chosen so a shadow-copied assembly would still point at its install folder. CodeBase is deprecated on newer .NET runtimes. Round-tripping a file path through a URI can also mangle it: a '#' starts a fragment, and escaping differs between platforms. The tests now start processes with python3, sh and kill, so this code probably runs on Linux as well. I'll use Assembly.Location directly and drop the comment, which would no longer be true.

The cost is the shadow-copy case. Location names the copy, not the install folder, so the wrapper must sit beside the copy or shadow copying must be off. That still needs a look. Location is also empty for assemblies loaded from bytes or bundled into a single file, and Path.GetDirectoryName would then yield nothing useful. A test should render a job whose output and job folders contain a space, and check that the wrapper is started from the assembly's folder.